The quick actions editor's server side is mostly stubbed out. Nearly every helper it calls throws NotImplementedException, so the editor cannot do its basic jobs. It cannot show or rearrange an object's actions on the toolbar, delete an action group, or list business objects, child objects and editable fields. It also cannot validate web service, report and baseline parameters, parse expressions in texts and email configs, suggest e-mail addresses, read a WSDL, or open an export data action. These calls need to return real data and meaningful errors so administrators can build and organise quick actions.

Right now each of these static helpers throws NotImplementedException. That covers the toolbar and group ones (GetToolbarItems, UpdateToolbarDefinition, DeleteGroup) and the object pickers (GetChildObjects, GetAllObjects, GetBusinessObjects, GetObjectEditableFields). It also covers the parameter and expression validators, GetValidEmails, the two WSDL parsers, GetOLACatalogValues and GetExportDataDef. Any editor screen that reaches one of them fails. Most of the logic already exists in QuickActionsController, QuickActionsHelper and SystemActionDef.ParseExpressionText. Where the controller offers the same operation, such as child objects, all objects, editable fields or WSDL parsing, I delegate to it and only adapt the return shape. That beats copying the logic here.

For the toolbar I take QuickActionsController.GetQuickActionsList with the scope as the show mode. I keep only the ActionGroup entries and map each one to a group ToolbarItem holding its actions as child items, keyed "Group:" and "Action:". A group is only a name that its actions share. So saving a posted toolbar means working out, for each action, which group it now sits in. Top-level actions count as being in no group. Then I update only the actions whose GroupName actually changed. Before updating each action I check that it belongs to one of the object's AllTableRefs. A moved action must also match the given owner and pass CheckActionModifyPermissions; if not, the whole save stops with UnauthorizedAccessException. Null data or null Items count as empty, and an action with a null TableRef is rejected, not silently skipped.

DeleteGroup follows the same model: deleting a group clears the GroupName on every action carrying that name, matched case-insensitively. An empty name is an argument error, and a name no action carries is reported as not found. Here I skip the actions the user may not modify and do not fail, so one foreign action does not block clearing the rest.

For the expression helpers, ParseExpressions returns the texts through QuickActionsHelper. It adds the parsed ExpressionMetaData list and the raw $(...) texts pulled out by ExpressionUtils. ParseEmailExpressions runs that over only the Subject and BodyText. It stores the results back into the config and parses AttachmentsFilter as a boolean expression. The mobile address book treats each value as one whole string expression. The web service, report and baseline validators parse each input as its declared type, falling back to string. Web service outputs must name an existing field of the object. A report that can run for a group has no single record, so any parameter expression that references fields is rejected there. GetValidEmails looks only at the last address after a ';' or ',' and searches the user table through FindAddressBookCustomObject. It keeps only rows whose PrimaryEmail parses as a MailAddress, which needs a small private check that trims and catches FormatException. GetBusinessObjects without a tableRef filters out pure validation objects. GetOLACatalogValues queries ServiceReqTemplateParam for the catalog item, drops hidden parameters and orders the rest by SequenceNum, with non-numeric values sorting as 0. GetExportDataDef refuses anything that is not an ExportDataActionMetaData before returning a definition.

Alongside this, the update-object action needs its own ParseExpressions override. Its field values then parse against the child table when a RelationshipPath is set, and against the record itself otherwise. I also need new usings for DataLayer.Expressions, the component config definitions and QuickActions.

Tests should pin down several things. Moving an action between groups saves only that action. An action from another object is rejected. A foreign owner without rights blocks the save. DeleteGroup clears the group name on the actions it may modify. Report group parameters that use fields fail. Unknown output fields fail. Only valid e-mails are suggested, based on the last typed address. Hidden catalog parameters are excluded and the rest are ordered.